When the generator produces VB.NET entity code and a table or column comment spans several lines, every line after the first gets the C# "///" prefix instead of VB's "'''". The result is not valid VB. That text is not a comment in VB, so the generated file fails to compile, and the XML documentation is broken too. This shows up in the custom header's entity comment, in property summaries, and in the collection class summaries. Multi-line comments in VB output should keep the "'''" prefix on every line, so the code compiles and the documentation stays intact. C# output must not change.

In the VB branch, the generator builds documentation comments by taking the table comment (strTableComment) or column comment (strColComments) and replacing each "\n" with a newline plus a prefix. For the first line it writes "'''", but in several places the continuation prefix is the C# "///". When a comment has only one line this never shows. As soon as a database comment contains a newline, the VB output gets lines that start with "///", and VB reads those as code, not comments.

I count the faulty spots. One is the <%EntityComment%> placeholder substitution in the custom header (strCustomCodeCommentHeader). Another is the property summary built from strColComments. The rest are in the collection class, the type named strEntityTableName plus "S": its class summary, the constructor summary, the Add summary and the Item indexer summary. The same header block already uses "\n    ''' " for the Namespace-level summary and the constructor region, so the right form is already in the file. The bug is that the pattern was applied unevenly, not that nobody knew it.

The fix is to use "'''" as the continuation prefix wherever the VB branch splits a comment. I considered pulling out a helper that formats a comment with a given prefix and indent. That would reduce duplication, but the indentation varies from call to call: some use four spaces, some eight. The surrounding code is all inline string concatenation anyway. Changing the literals in place keeps the fix small, easy to review, and leaves the indentation exactly as it is today. I keep the existing indentation per site, including the spots where the continuation indent doesn't match the first line's indent. That is cosmetic and is a separate issue. I also update the explanatory comments next to these lines, since they currently describe the "///" behaviour as if it were the design.

A few edge cases. Comments may contain "\r\n". Only "\n" is replaced, so a "\r" stays in front of the inserted newline, which is harmless. Tabs are stripped from table comments with Replace("\t", ""), but not from column comments, and I leave that alone. A comment that ends in a newline produces a trailing "''' " line that is empty apart from the prefix. That is still a valid comment, unlike before. The mixed "\n" in tmpUsing for attribute lines is noted in a nearby comment, and I don't touch it.

Other places need checking too. GetEntitysConstructWithPama gets strTableComment and probably splits it the same way for VB, so it may have the same "///" bug. The C# branches should keep "///". I'll search the rest of the VB generation paths for any remaining "\n" replacements that use "///".

A test should take a table comment and a column comment that each contain at least one newline and generate VB output. It should then check that no line in the output starts, after whitespace, with "///", and that every continuation line inside each summary starts with "'''". Ideally the generated file also compiles with the VB compiler. A second test should generate C# from the same input and confirm its continuation lines still use "///".